GameUI sends its notifications by casting Facade.Instance to INotifier before each SendNotification call. To support that cast, the file imports the IceEngine.Interfaces namespace for nothing else. This is leftover noise. We want the calls written plainly on the facade with the unneeded import dropped, and the same notifications sent at the same moments, as part of a wider cleanup of redundant casts and unused locals.

In GameUI, Start, init, the pause path in the update logic and the PauseBtn case all go through ((INotifier)Facade.Instance).SendNotification(...) to post LOADING_OVER or GAME_TO_PAUSE. The only reason to import IceEngine.Interfaces is to name INotifier for that cast. The cast does nothing useful if the facade type exposes SendNotification as a public member, which is probably the case in IceEngine.Patterns. I'll call Facade.Instance.SendNotification directly and remove the using. I could keep the cast and only tidy the formatting, but the cast adds noise and hides which type really provides the method. The rest of this cleanup also drops redundant casts and leftovers: the "as PlayerCar/Scene/NpcCar" after generic Instantiate, the "? true : false" ternaries, and the unused body and callback locals in the mediators.

The one risk is that Facade implements SendNotification explicitly on INotifier. The direct call would then not compile. I still need to check the Facade declaration before relying on it. If it compiles, the argument and timing of each notification stay the same, so there is no behaviour change. A test should confirm that Start still sends LOADING_OVER twice after registering GameUIMediator, and that both the pause key path and PauseBtn still send GAME_TO_PAUSE.